The service host still tells the serializer to turn Entity Framework lazy-loading proxies back into entity types, which ties the WCF hosting code to Entity Framework. We want the host to stop doing that proxy mapping and drop its Entity Framework dependency. It must still let any operation send an object graph of any size, including on Mono.

Right now every endpoint operation has its DataContractSerializerOperationBehavior swapped for ProxySerializerBehavior. Its CreateSerializer override builds a DataContractSerializer with Int32.MaxValue as the object-graph limit, no extension-data ignoring, no reference preservation, a null surrogate, and Entity Framework's ProxyDataContractResolver. That resolver is the only reason the file imports System.Data.Entity.Core.Objects. The override has to stay, because Mono's formatter takes its serializer from this CreateSerializer overload and does not read the behavior's settings. Without it, the graph-size limit would fall back to the default.

So I keep the subclass and the override but drop the resolver argument. The other constructor arguments stay exactly as they are. I rename the class to SerializerBehavior and rewrite its summary, since all it does now is lift the graph-size limit. Then I remove the Entity Framework using. The risk is that if anything still hands real proxy instances to the service, serialization will fail on unknown types. I still need to check how the data layer builds the entities it returns. A test should call a service operation that returns a large collection of entities and confirm it serializes without a quota error. It should also confirm the response uses the plain entity type names.